The combat tests and the skill tests each carry their own private copy of the same helpers. One is a shortcut to the player character, and the other pulls a creature from its pool a given distance ahead of the character. The two Spawn copies have drifted apart. In the combat tests the creature type is the first, required argument. In the skill tests the type is an optional last argument that defaults to melee. I want one shared definition that both test classes use, with a single calling convention, so the two can't drift apart again and new test classes get them for free.

Right now CombatTests has a private static Hero property that returns GM.ins.lCharacter, and a private Spawn(Creature.Type type, float dz, float x = 0f). Spawn reads the hero's position, asks PoolManager.ins for an object from the creature prefab's pool, places it at x and z + dz facing back with a 180-degree yaw, then calls Init with the creature's own s. SkillTests has the same Hero property and a Spawn that does the same work. The only differences are the parameter order and the melee default: Spawn(float dz, float x = 0f, Creature.Type type = Creature.Type.Melee). The bodies match, so the problem is duplication, not behaviour.

The static Game class is already where shared test plumbing lives: Round, Wait, Show and the frame stepping. CombatTests already calls Game.Round and Game.Wait. So I'll move Hero and Spawn there as public statics and add "using static Game" to both test files, so call sites keep the bare names Hero and Spawn. I could have made a common base class for the test classes, but the codebase already reaches shared helpers through the static Game class. A static import keeps the tests as plain classes and needs no inheritance.

I have to pick one signature, and the SkillTests form is the better one. Most calls spawn a melee creature, so a defaulted type lets them shrink to Spawn(20f) or Spawn(15f, 3f). The cost is that the few non-melee calls in CombatTests must pass x explicitly to reach the type. The defender becomes Spawn(20f, 0f, Creature.Type.Defender). The shooter becomes Spawn(14f, 3f, Creature.Type.Range). I need to carry each existing x over exactly, since the ranged creature's offset probably matters for whether it has a line to the hero. Dropping the 3f would quietly change that test.

There's an edge with the static import. Game.Round takes a setup lambda. CombatTests defines its own parameterless Round() that wraps Game.Round. With "using static Game", a bare Round() inside CombatTests should still resolve to the class's own method, because members of the enclosing type win over statically imported ones. The wrapper itself calls Game.Round fully qualified, so it won't recurse. I should still check that nothing else in either test file shadows or clashes with the newly visible Game members. Hp and Command stay local, and Game doesn't define them in what I'm touching.

Beyond the two test files, Game gains the two public members, placed next to Wait. Nothing else in the project should depend on the private copies, since they were private. Any other test class that wants these helpers can now import Game the same way. That is a follow-up, not part of this change.

This is a pure refactor, so no test's assertions change. The existing tests are the check. Each one that spawns should still see the same state, layer and hp values: the melee creature in Hold on layer 11, the shooter in Idle, the defender's first armour at 10 hp, and the same-side hit leaving 24 hp. If they all pass as before, the shared Spawn is behaving identically to both old copies, including the ranged and defender cases that now rely on the reordered arguments.